Custom freight charges read from the XML configuration get the wrong Multiplier and MinFreightAmount on machines whose regional settings use a comma as the decimal separator. A value like "1.5" gets misread or fails to parse. These numbers should parse the same way whatever the system locale is.

Right now the loop over the freight charge nodes reads the "Multiplier" and "MinFreightAmount" child elements and passes their InnerText to Convert.ToDouble with no format provider. That means the current thread culture decides how the text is parsed. In a culture like German or French, "1.5" either throws a FormatException or has its dot taken as a group separator, so the charge ends up far too large. The XML is a data file, not user input, and it is probably written with a dot decimal separator.

I'll pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. I'm not switching to XmlConvert.ToDouble. It is stricter about thousands separators and special values and would change behaviour more than needed. Other numeric parsing in this file, or in files written alongside it, still needs checking for the same pattern. A test should load a sample with "1.5" and "10.25" under a comma-decimal culture such as de-DE and assert that both values come back exact.